The hooligan enemy script, like several other scripts in the project, is full of redundant conversions. Loaded audio clips are cast to AudioClip and then converted again with `as AudioClip`. Picked grave targets have `.gameObject` called on them even though they probably already are GameObjects. One push calculation walks from the collided object to its transform, back to its game object and to its transform again. These produce analyzer warnings and make the code harder to read. I want them simplified so the warnings go away, and enemy behaviour, sounds and targeting must stay exactly the same.

In the hooligan enemy, `stepSound`, `playSlurp`, `RpcSpawnSmack` and the stun branch of the collision handler all load a clip with `Resources.Load` and write `(AudioClip)Resources.Load(...) as AudioClip`. The explicit cast is pointless because `as` already gives the right type. The grave-picking code indexes `graveList` with the rounded random value. The bound is `graveList.Count - 0.6f`, as the comment explains. It then calls `.gameObject` on the result. Because the list probably holds GameObjects and `graveTarg` is a GameObject, that accessor just returns the same object. The explosion push computes `col.gameObject.transform.gameObject.transform.position`, which is a round trip back to the collided object's transform. I think `col.transform` gives the same object, but I want to confirm what type `col` is in that handler before I rely on that.

My fix is to drop the redundant parts and change nothing else. For the clips I keep the `as AudioClip` form rather than the explicit cast, because the other scripts being cleaned up alongside this one, such as the music loading in GameController, already use `as` by itself. There is one subtle difference. If the loaded asset existed but was not an AudioClip, the explicit cast would throw. With `as` alone the result is null, and Unity would probably log an error when it tries to play it. A missing path returns null either way, so nothing changes there. These paths are fixed strings that point at audio, so I accept that difference.

The grave change only compiles if `graveList` is typed as a list of GameObjects. If it held components, removing `.gameObject` would fail to compile, so the compiler will confirm my assumption. The random range stays as it is. Its edge cases, an empty list being skipped and the top index being reached through rounding, are the same as before. The push direction and its 1000 multiplier are also untouched, so the force still grows with distance from the explosion, as the comment says.

The same kind of cleanup happens in ApacheControl, in GameController's Instantiate calls and in HUDControl's `ToString` on a name. This file does not depend on those. For testing there is no new behaviour to pin down. The project should compile without the redundant-cast warnings. In play, hooligans should still head for a grave and play step, slurp and punch sounds. After a fast hit they should still get stunned, and an explosion should still push them away from its centre.